Listing IIS sites through the service can hang when the listing is large. The caller also has to read the raw process stream itself, because the returned wrapper's Output and Error stay empty. The listing should come back complete in Output, and errors in Error, without stalling however long the output is.

Today GetSites runs PowerShell and calls WaitForExit without reading either stream. Its doc comment says Output and Error stay empty and that the listing is left on CliProcess.StandardOutput for the caller. If the listing is bigger than the pipe buffer, PowerShell blocks writing and WaitForExit never returns. The general run path in the base class has a related risk. It calls ReadToEnd on stdout and then on stderr in sequence, so a process that fills the stderr pipe while stdout is still open would deadlock. I'll start the stderr read with ReadToEndAsync, read stdout synchronously, then take the error result, and only then wait for exit. I'll do this in both places, set p.Output and p.Error in GetSites, and update its comment.

The test should make the sites file hold an entry of about 100000 characters, well past a pipe's buffer. It should read the listing from GetSites(...).Output on a Task bounded by a 30-second wait, so a regression fails the test instead of hanging the run. It still matches the stopped cm site in the listing.